Date range searches break when the application runs under a non-US culture. With a thread culture like German, the from and to dates in the generated SQL come out with the local date separator, or even with a non-Gregorian year under cultures such as Thai, and the search fails or quietly matches the wrong rows. Date literals written into search SQL should be the same month/day/year text whatever the user's regional settings are, so results don't depend on the server's or user's locale. The output for US and invariant cultures must not change.

Today this date range parameter builds its WHERE fragment as text. For each bound it calls ToString("MM/dd/yyyy") on m_fromDate or m_toDate and drops the result into a quoted literal. There are eight such calls: from and to, with and without the IS NULL alternative for null-including searches, and each of those either wrapped in dbo.ufn_GetDay(dbo.ufn_GMTToLocal(...)) with the current time zone code, or compared directly when m_isDateOnly is set. The comparison operator gets "=" appended when the bound is inclusive.

The problem is that ToString with a custom format still uses the current culture. In a custom pattern, "/" is not a literal slash. It is the culture's date separator, so a German thread produces 03.05.2024, and other cultures produce dashes or other characters. The year is also taken from the culture's calendar, so a culture with a non-Gregorian default calendar writes a year SQL Server will read as something else entirely. The literal is meant to be month/day/year with slashes, and only an invariant culture guarantees that.

The fix I want is to pass CultureInfo.InvariantCulture to each of those ToString calls, which means adding a using for System.Globalization. Invariant culture uses "/" as its separator and the Gregorian calendar, so US and invariant users get exactly the text they get today and nobody else's output shifts unexpectedly. I considered two alternatives the code hints at. One is switching to an unambiguous format like yyyyMMdd. The other is moving to real SQL parameters, which would remove the string literal altogether. Both change what the generated SQL looks like. Parameters would also mean reworking how AppendFormat-built clauses are gathered and executed across the search layer, and that is far more than this bug needs. Keeping the same pattern and just pinning the culture is the smallest change that makes output deterministic. Escaping the slashes inside the pattern would handle the separator but not the calendar, so it is not enough on its own.

The same pattern appears beside this code. The date-and-time range parameter formats with "MM/dd/yyyy hh:mm:ss tt", where the AM/PM designator is also culture-dependent, and some cultures have an empty designator, which would drop the half of the day entirely. The single-date parameter's GetWhereValue formats the date the same way when time isn't considered. Those need the same invariant-culture treatment in the same pass, or searches would still disagree between parameter types. I should also grep the rest of the project for other ToString calls with date patterns feeding SQL. I haven't checked those yet.

Edge cases mostly follow from the calendar and separator points. The time zone code, the ufn_GetDay/ufn_GMTToLocal wrapping and the inclusive flags are untouched, so the day-boundary behaviour described in the comments is unchanged. Whether SQL Server reads '03/05/2024' as March 5 still depends on its DATEFORMAT/language setting. That is true today as well, and this change does not address it.

A test should set CurrentCulture to something like de-DE, build the clause with a known from and to date, and assert the literal is "03/05/2024" with slashes. It should do the same under th-TH to pin the Gregorian year. It should cover inclusive and exclusive bounds, the null-including and plain branches, and both m_isDateOnly settings. A companion check under en-US should confirm the text is identical to before.